The waypoint-linking code in the track player wraps every `GameObject.Find` result in an explicit `(GameObject)` cast. `Find` already returns a `GameObject`, so these casts do nothing. They clutter an already long, four-times-duplicated block and make it harder to read.

The same pattern appears in the track editor's copy of this logic. Both should be tidied the same way so the two stay easy to compare. How lanes are linked must not change: the optional `W?p` waypoint, the `W?u` waypoint, and the wrap back to the first waypoint should all work exactly as they do now.

This method walks the placed pieces in `pecascolocadas` and links four lanes of waypoints. For each lane it checks whether the piece has a `W?p` child. If it does, the previous waypoint's `nextWay.Proximo` points at `W?p`, and on the last index that `W?p` points back to the lane's `wayprimeiro`. If it does not, `Proximo` points straight at `W?u`, and on the last index it is overwritten with `wayprimeiro`. Either way, the current waypoint is then reset to this piece's `W?u` so the next piece links from there.

Every one of those assignments is written as `(GameObject)GameObject.Find(...)`. `GameObject.Find` is already typed to return a `GameObject`, so the cast is an identity conversion. It has no runtime effect and only adds noise to code that is already hard to follow, with its mixed indentation and four near-copies. The fix is to drop the cast everywhere `wayatual1` through `wayatual4` is assigned from `Find`, in both the `W?p` and `W?u` branches and in the trailing reset to `W?u`.

The code suggests a larger cleanup. The four lane blocks could collapse into a loop over the lane number, since they differ only in the digit and the variable names. The `(nextWay)...GetComponent("nextWay")` calls could also move to the generic `GetComponent<nextWay>()`. I am deliberately not doing either. The loop would restructure control flow in a place where the per-lane branches are not perfectly uniform, and that is a riskier change than this one needs. The string-based `GetComponent` returns `Component`, so those casts are real conversions and not redundant. Changing them is a different edit. I am also not switching the root-path `Find` calls to `transform.Find`, even though the method uses `transform.Find` for `locator1`. That would change how the objects are looked up, not just how the result is typed.

The null case needs a thought. When a piece has no `W?u`, `Find` returns null. Casting null to `GameObject` also gives null, so removing the cast does not change what ends up in `wayatual1` through `wayatual4`. Whatever happens afterwards when `GetComponent` is called on that value happens exactly as before. The `if(GameObject.Find(...W?p))` checks already have no cast and are untouched.

The track editor class has essentially the same linking code with the same redundant casts. I will make the identical edit there in the same change so the two copies stay textually parallel. Otherwise the next reader comparing them would hit a difference that means nothing. It is probably worth a quick search of the rest of the project for the same `(GameObject)GameObject.Find` pattern, but I will keep this change to these two copies.

Since behaviour must be unchanged, the main check is that both scripts still compile and that a built track links the same way. The checks should cover a piece with a `W?p` child linking previous → `W?p` and continuing from `W?u`, and a piece without one linking previous → `W?u`. They should also confirm that the final entry of `pistavec` wraps each lane back to its `wayprimeiro` in both branches. Comparing the `Proximo` chain for each of the four lanes before and after the edit, on the same track, should show no difference.